Quests, achievements, analytics, settings and audio all talk through the Telecaster broadcaster, but event ids are written many different ways: bare numbers like 100, 101, 10011 and 80002 at some call sites, and assorted per-feature enums or constants at others. Nothing ties a sender's id to its listeners' id, so a typo or renumbering makes a quest or log event silently stop firing. I want every broadcast and subscription to refer to each event by one shared, readable name, so a sender and its listeners visibly agree. Quest behaviour must stay exactly the same.

In the quest code, each QuestType registers a Telecaster listener under config as its target. Room_Item_Quest listens on 100, the interior placement quest on 101, the hiring quest on 10011, and CompleteListQuest on 80002. Ads_Done_Quest listens on Const.Ad.Ad_Watched_10101. CompleteQuest sends 80002 and then calls UnRegisterAllByTarget(config). The matching senders live elsewhere. Room item level-up sends 100, room unlock sends 101, hiring sends 10011 and ad start sends 10101. Yet SDK logging listens on (int)RoomEvent.Unlock, (int)ItemEvent.LevelUp and (int)QuestEvent.End, and achievements use (int)TelecastId.QuestReceiveAd. Whether those enums hold the same numbers as the literals cannot be read from the call sites. That lack of a single source is the real problem.

I'll introduce one message catalogue, Msg, with members such as RoomItemLevelUp, RoomUnlock, HireEmployee, StartAd, QuestCompleted, GuideCompleted and Setting, and use it at every send and register. I considered keeping the scattered enums and only replacing the literals, but that keeps several parallel numberings alive. Extending Const instead would mix event ids with the plain numeric constants it is being trimmed down to. The Ad_Watched_10101 path no longer exists, so the ad quest moves to Msg.StartAd, which is what HotelData actually sends. Its handler stays empty, as it is now.

Register, SendT and UnRegisterAllByTarget must accept the new member type. The filter and category logic stays untouched. QuestFilter still gates each step, and list quests still count only Normal-category completions. The broadcast-then-unregister order in CompleteQuest must stay as it is.

Tests should cover these cases:
- Leveling a room item advances a Room_Item_Quest.
- Unlocking a room advances placement quests and the SDK unlock logging.
- Hiring advances the hiring quest.
- Completing a Normal quest advances a CompleteListQuest.
- After completion, the finished quest's listeners are gone.